On the persons work page, the prefecture address combo boxes and the architect-qualification combo boxes currently have no choices, so users cannot pick a prefecture or a qualification grade. These lists should offer the standard fixed data: an empty entry and then the 47 prefectures, and an empty entry and then 一級, 二級 and 木造. The chosen value should be saved to the application summary and restored when the page is shown again. The related registration-authority lists should keep their current behaviour.

Today the AboutPersonsWorkPage constructor runs InitializeComponent and creates the TabPageManager for the person tabs, and nothing more. The prefecture combos (names such as cmbAdd_A1_1 and cmbKenAdd_5_1) and the qualification combos (cmbShikaku_B1, cmbSekShikaku_3) start empty. The values already exist as FixedDatas.PrefectureTypes and FixedDatas.ArchitectQualificationTypes. There are many of these combos, spread over several person tabs, so filling each one in the designer would mean duplicating the lists many times. Instead I will fill them once after InitializeComponent. I will walk the control tree recursively, because the combos sit inside tab pages and panels, and match controls by name pattern: "cmb*Add_*_1" for prefectures and "cmb*Shikaku_*" for qualifications. The registration-authority combos (cmbShikakuTouroku_B1, cmbSekShikakuTouroku_3) must not match. They do not contain "Shikaku_", so the pattern excludes them, and their items probably still come from the existing logic that depends on prefecture and grade.

The test should pin down several things. The prefecture lists have 48 items and the qualification lists hold exactly "", 一級, 二級, 木造. cmbSekShikakuTouroku_3 stays empty. Picking index 13 and 二級 makes 東京都知事 appear in the authority list. StorePage writes 東京都 and 二級 into the summary keys. After I reset the selection, Activate(True) restores both the text and index 13. That last check proves the restore path finds the value in the list.